Two things in the hunt are wrong. The ammo display draws one more bullet icon than the magazine actually holds. The fire button also ignores the gun's fire rate, so rapid taps fire a shot on every frame. The HUD should show exactly as many bullets as are loaded, and shots should be limited by the fire rate. The hunt tests need to match this and pin both behaviours down.

Right now the ammo HUD in shooting_Script loops from 0 up to and including bullet_Script.magzinCounter, so a full magazine draws one icon too many. That is why the start-of-hunt test counts 6 "texture: bullet" lines. The reload tests end with magzinCounter at 5, so a loaded gun probably holds 5. Changing the loop to stop before magzinCounter makes the icon count equal the round count, and the expectation becomes 5. The fire path only checks that magzinCounter is non-zero. It writes nextFire from Time.time plus fireRate but never reads it, so the cooldown does nothing.

I'll put the cooldown check inside the fire method itself. If Time.time is still below nextFire, it returns before touching the magazine or nextFire. That covers every caller without relying on each input handler to do its own timing. Firing should still work right away on the first tap, as long as nextFire starts low. I need to confirm how it is initialised.

The tests currently tap once per frame, which the cooldown now blocks. The four-shot test needs gaps between taps, and the reload loops should wait before each tap. I'm using 45 frames, which should comfortably exceed fireRate, but I should check fireRate's value. The test should still pin four gun1Shot sounds, magzinCounter ending at 1, and the reload sound and gun selection after five spaced shots. Separately, the level 13 objective now sets deerCountInLevel to 4. No test here covers that yet.